The balloon sometimes ignores taps on Space (shield) and A (ghost). It seems to happen when a frame runs no physics step, so the same tap works one moment and does nothing the next. A single tap should always be acted on. Ghost mode also retags the balloon as "AGUA", and switching back to the shield never gives it its "Player" tag again, so anything that looks for that tag stops finding the balloon. Finally, hits keep lowering the life count after it reaches zero. It should stop at zero.

Everything in the balloon's control code runs in FixedUpdate, including the checks with Input.GetKeyDown for Space and A. GetKeyDown is only true during the frame in which the key goes down. If that frame has no physics step, FixedUpdate never sees the press and it is lost. Input.GetButton("Fire1") has no such problem because it reports a held state. I do not want to move the whole body into Update, because the Fire1 handling and the rotation Lerp are physics-rate logic and should stay there. Instead I will catch the two presses every frame in a new Update, OR-ing them into the bools spaceDown and aDown. FixedUpdate then acts on each flag at its next step and clears it. Because the flags are OR-ed, a press cannot be lost before FixedUpdate reads it. If both keys arrive before one step, the Space branch runs first and the A branch runs after it, so ghost wins. That matches the current order of the two blocks.

The tag problem is simpler. The A branch sets tag = "AGUA", and the Space branch never sets it back. I will make the shield branch set tag = "Player" and update the comment beside the ghost retag to say so. I am assuming "Player" is the balloon's normal tag; that should be checked in the scene. In the hit handling, lives-- runs with no lower bound, so I will only decrement while lives > 0. The loop over imagesLives that follows still needs a look to see how it behaves at zero lives.

The test helper should press a key in a frame with no physics step, release it, and then run one frame that does step. Under that helper, the ghost test must still pass. A follow-up Space press must restore the "Player" tag.